When a fighter drinks a small potion, its head stops turning. The head twist limit it gets is zero, because the small-set value has never been given one. Resizing is also fragile. Drinking the giant potion twice keeps stretching the joint anchors even though the body stays at giant size. Going back to normal leaves the anchors, head balance height, standing force and leg force multipliers at whatever the last potion set. Resizing should be repeatable: each size gives the same body however you reached it, normal fully restores the normal set, and a small fighter's head still turns.

Right now `Big` assigns `localScale` outright to `Big_scale`, but it multiplies each of the thirteen `CharacterJoint` anchors by `Big_scale` in place. A second `Big` therefore doubles the anchors again while the root stays at scale 2. `Small` does the same with a literal 0.5, so Big followed by Small only happens to return to the start. `Reset` writes scale, maximum health, the normal masses and the head twist limit. It leaves the anchors, `m_headBalanceHeight`, `m_UpMuliForceFadeSpeed` and both legs' `forwardForceMultiplier` as the last potion wrote them. Separately, `Small_Head_TwistLimit` has no initializer, so `Small` hands 0 to `ChangeCharacterJoint`. That is why the small fighter's head goes rigid.

The twist limit fix is simply giving `Small_Head_TwistLimit` a positive default; I'll use 5. The anchor problem is that each call scales relative to nothing in particular. The anchors are meant to be proportional to the root scale, and the player already carries its current scale in `transform.localScale`. So in each method I compute a ratio of the target scale over `localScale.x`, read before assigning the new scale, and multiply the anchors by that. Big then Big gives a ratio of 1 the second time, so nothing changes. Big then Small gives 0.25, which lands the anchors where a single Small from normal would.

I could instead store each player's base anchors and set them absolutely. But this class is a singleton holding static fields shared by every player, so per-player storage would need a new component or a lookup keyed by player. The ratio approach needs no new state. It relies only on the anchors being consistent with the scale, which holds if the prefab starts at the normal `scale` of 1 with its authored anchors. It uses only the x component, which is fine because all three methods set uniform scale. It would misbehave if something set a non-uniform or zero scale; a zero `localScale.x` would divide by zero. Nothing here does that, but it is worth remembering. Repeated float ratios can drift a hair, but not enough to matter for joint anchors.

`Reset` gets the same treatment. It scales the anchors back from the current scale to `scale` and restores the normal head balance height, standing force and leg multipliers. The right leg gets `m_LegBackForceMultiplier`, mirroring how `Big` feeds the right leg the back value. I need to confirm the normal-set fields for head balance height and the standing force are the ones `Reset` should read; they are probably the un-prefixed statics beside `Max_Health`. The anchor lookups in `Reset` use the same `Head`/`LeftArm`-style components as `Big` and `Small`, so they throw in the same way if a part is missing. The mass lookups keep their `Arm_L`-style components.

The comments have to follow. The header and the worked example in `Big` describe the compounding behaviour, while the normal-set summary lists what `Reset` reads and the `Small_Head_TwistLimit` summary describes the missing initializer. That example must now read: 0.5 becomes 1 after Big, stays 1 after a second Big, and becomes 0.25 after Small. The remark that the standing force "does not compound, unlike the anchors" no longer has a contrast to draw.

The match test should cover what players actually see. A fighter spawned after a giant potion has scale 2 and health 200. A fighter then spawned with `PropType.Small` has scale 0.5, and its head joint's `highTwistLimit.limit` is above zero. That is probably the limit `ChangeCharacterJoint` sets from the twist value. A useful further check would be that Big twice leaves the anchors where one Big does, and that Reset after either potion returns them to their starting values.